The native owner slots and handle types in the interop layer have opaque numbered names such as NativeBlock036, NativeBlock035 and NativeBlock042, and helpers have names like ClearAtu or lfk. Readers of the converters and tests can't tell what each slot holds. Every such type and helper should carry a name that says what it owns or does, with behaviour unchanged.

Right now the tests declare a runner slot as NativeBlock036, a beam-section slot as NativeBlock035 and a connections-provider slot as NativeBlock042, and hand their addresses to Module1.ConvertFITRunnerToNative and its siblings. Apart from the slot variable names, the only clue to what each block holds is the converter that takes it. Since I'm renaming these to NativeFITRunnerOwner, NativeExtElemChangeBeamSectionOwner and NativeStructuralConnectionsProviderOwner across the converter signatures and the clear helpers, the test file has to follow. Otherwise it won't compile against the new parameter types. That covers the stack slots passed by address, and the heap slot in NullRunner_FollowsTheParameterOption that is cast from Module1.@new(8) and written through a long pointer.

This is a rename, not a change of layout. The structs still start with an eight-byte pointer, and the clear helpers still zero the first long. The test's raw writes like *(long*)slot = 1 keep their meaning. I'm not adding typed wrappers or accessors, because that would alter behaviour the tests rely on. The existing tests already pin the round trip. Managed to native and back should give the same object, and a null runner should follow the parameter option. They should pass unchanged apart from the type names. I still need to look for any remaining references to the old block names elsewhere in the project.